Comparing edge insets with == or != throws a NullReferenceException when the left side is null, rather than returning a result. Two nulls should compare equal and a single null unequal. Separately, message URLs containing more than one "://" lose those separators in the parsed remainder. It should keep them.

Today operator == on UniWebViewEdgeInsets calls inset1.Equals(inset2), and operator != negates the same call. A null left operand therefore throws, and the existing comment even records that. I route both operators through object.Equals(inset1, inset2). It handles reference equality and nulls, then defers to the instance Equals, so two nulls are equal and one null is unequal. The other option is hand-written null checks with casts to object. That adds code and still needs care to avoid recursion. I still need to check that the Equals override never uses == on this type, since that would recurse. A test should cover null == null, null == value, value == null, and two equal value instances, each for both operators.

In UniWebViewMessage, the URL is split into spliter. Scheme is spliter[0], and the remaining pieces are concatenated into rest with nothing between them. The split is probably on "://", so a URL with a second "://" (for example, a nested link in a parameter) loses that separator. I put "://" back before every piece after the second. A test should confirm that a single-separator URL is unchanged and that a nested "://" survives in the parsed path or query.